In the shop, pressing a refer-a-friend reward such as the "Grim" lobby icon does nothing useful, because these rewards are not sold and have no purchase popup. Players get no hint about how to obtain them. What's wanted: pressing such an item opens a popup whose body reads "Bring friends to the town to earn this reward." That way the item explains itself instead of looking broken. The behaviour should be covered by an account job test that drives the shop like a player does.

Right now the test helper Buy does everything in one go. It opens the shop category, puts the item name into ShopController/FilterTextInput, waits until the item appears, and clicks the first ItemPrefab(Clone) through OnPointerClick. Then it asserts that the purchase popup's NameLabel shows the item and presses the currency button. For a refer-a-friend reward there is no purchase popup and no price button, so Buy can't drive that case. The game side probably routes these items to the same purchase flow, or to none. That game-side routing is the real fix, and I still need to trace where the item click is handled.

For the test I'm splitting Buy into two parts. A private PressShopItem keeps the open, filter, wait and click steps. Buy calls it and then keeps its purchase-popup assertion and currency click, so the existing buy tests behave the same. I prefer this to writing a second copy of the filter-and-click sequence, which would drift over time. I'm also not loosening Buy, because its NameLabel assertion is what gives the purchase tests their value.

The new test logs in as alice and enters home. It presses "Grim" under "Lobby icons" and waits up to 5 seconds for xmlAssetPopupPrefab(Clone)/Body to contain the referral text exactly. That pins both parts: the generic asset popup opens, and it shows this wording. The wording has to match whatever string the game-side change uses. It also depends on "Grim" being a referral reward in the test data, which I should check.